During a firmware upload, if the module stops answering partway through, the upload never ends: there is no "fw upload timeout!" message and the node never shows failure. Also, the final, shorter chunk is announced with a full-block length. A silent module should end the upload with a timeout and a failure mark, and every chunk should announce its real size.

When a reply packet arrives, the handler calls swFW.Reset() without starting the stopwatch again. Reset stops it, so after the first acknowledgement ElapsedMilliseconds stays at zero. The 8000 ms check can then never fire, and a module that goes quiet leaves the upload hanging. I need to restart the watch there, so each packet starts a new window. Inside the timeout branch, the watch is also reset and restarted before the cmdState switch. For the download request (0x1E), the timeout should count from the last packet received, not from the last time this check ran. So I skip the reset for 0x1E and let that clock keep running. The other states keep their current reset-and-restart behaviour.

While I'm in the packet builder: when the remaining data is less than blkLen, i holds the real chunk size. But BundleLen and HiHdr.len are still built from blkLen, so the last chunk announces bytes that fpktBuf doesn't carry. Both fields should use i (plus 12 for the header). A test should give the module a single acknowledgement and then silence. It should check that the "fw upload timeout!" dialog appears and that the node text ends in "(FW-UP-FAILURE)".